The DPOF output-folder checks compare each target's IsUse setting against the Japanese-named on/off enum value OnOrOffType.オン, while the settings now use a dedicated use/not-use enum. Update these checks so enabled targets, including the personal-info PCH target, are still watched.

Right now the watcher decides whether to check a DPOF output folder by testing IsUse == OnOrOffType.オン, once for mSettingXML.mTargetDPOFSelectPCH and once for each TargetDPOF in mSettingXML.mTargetDPOF. The settings' IsUse property is moving to the eIsUse enum, so these comparisons either stop compiling or compare against the wrong type. I'll switch both to eIsUse.Use and keep everything else as is: only when the flag matches does the code check Directory.Exists on OutputFolder and go on. I don't want a cast or a numeric comparison between the two enums, because that would hide any future mismatch in their values.

Other places that read IsUse, and the code that loads and saves the settings XML, probably need the same switch. It is worth checking that old setting files still deserialize into eIsUse. A test should confirm that a target set to Use has its folder checked and a target that is not set to Use is skipped, for both the PCH target and the list.